The sensor settings dialogs write a five-digit fallback colour, "#FFFFF", for the fixed text, normal and threshold colours. That string is not a valid six-digit hex colour. The saved sensor settings should instead fall back to proper white, "#FFFFFF", so the stored colours parse correctly and sensor text displays as intended.

When a sensor item is saved, fixed_text_color and normal_color are both taken from colorComboBoxNormal.SelectColor, and threshold_color is taken from colorComboBoxThreshold.SelectColor. Each goes through GlobalHelper.OnConvertColorToString with "#FFFFF" as the second argument. That argument is probably what gets stored when no usable colour is picked. Five hex digits cannot be read as an RGB colour, so whatever later reads these fields could reject the value or misread it. The fix is to use the six-digit white, "#FFFFFF".

The same typo appears in every sensor popup under the LedshowYQ.PopView namespace, so I am changing all the copies at once. That includes the one that calls Alrerel.Utils.Helper.GlobalHelper by its full name. I am leaving OnConvertColorToString itself alone, because I have not checked what else calls it. A test should save a sensor with no colour selected and check that all three fields come out as "#FFFFFF".